The login flow in `LoginServer` is hard to read and maintain. The field that holds the auth response is named as if it were a login response. The single-attempt auth helper has a leading-underscore name that says nothing about what it does. Locals in the player-loading code use underscore prefixes and numbered suffixes like `dp2` and `_responseMsg2`. The friend-list calls pass bare 1 and 2 for the friend type.

I want clear, consistent names, and the friend mode expressed by meaning rather than magic numbers. Login and friend loading must behave exactly as before.

Right now `LoginServer` keeps a `ResponseMsgProto.ResponseAuthCmd` in a field called `responseLoginCmd`. That field is set by the private `_Auth()` helper and read all over the class. The retry loop checks `need_new_token`, `loading` and `auth_succ` on it. The connect step takes `gameserver_ip` and `gameserver_port` from it. `succProcess` checks it, and the logout path sets it back to null. The name suggests a login reply, but the object is an auth reply. It sits right next to the real login call, `GetPlayerDao().Login(player)`, which returns a `PlayerMsg`, so a reader can easily mix the two up. I'll rename it `responseAuthCmd` so it matches its type.

`_Auth()` makes one request to `GetPlayerDao().Auth(player)` and, on success, copies the auth token and the image and pay server addresses onto `Player`. It also closes the login-server connection. The caller repeats it: once up front, then up to 10 times while the response is null or still loading, with a one-second sleep between attempts. The name `AuthOnce` states that it is one attempt and keeps it apart from the looping caller. I'm not choosing something like `TryAuth`, which would hint at a return value it doesn't have. The method is private, so no other file should call it, but I'll search the project for the old name to be sure. I'll leave the method body and the retry loop alone, including the early returns when `need_new_token` is set.

In the first-login block, the local `_player` of type `PlayerProto.PlayerMsg` reads next to the `player` singleton as if it were the same thing. That is a real risk in a long list of field-by-field assignments. I'll call it `playerMsg`. The loop variables `_playerCannon`, `_playerItem`, `_playerTask` and `_playerStage` become `playerCannonMsg`, `playerItemMsg`, `playerTaskMsg` and `playerStageMsg`. That way the proto message and the domain object built from it (`playerCannon`, `playerTask`, `playerStage`) are easy to tell apart. The friend-loading branch uses `dp2` and `_responseMsg2`, but there is no first `dp` or `_responseMsg` in that scope. The suffixes are probably left over from older code, so `dp` and `responseMsg` are enough. I still need to check that nothing in the enclosing method already declares those names.

The two `LoadPlayerFriends` calls pass 2 for the sport/ranking friend list and 1 for the player friend list. I'll replace those with `(int)FriendMode.SportFriend` and `(int)FriendMode.PlayerFriend`. That assumes the enum already exists with exactly those values, which I need to confirm before relying on it. If `SportFriend` isn't 2 or `PlayerFriend` isn't 1, the server gets a different mode and the ranking data silently changes. That check matters more than any other part of this change. I'm keeping the `int` cast rather than changing the DAO signature to take the enum, because that would touch other files and callers.

Some edge cases have to stay exactly as they are. `responseAuthCmd` must still be reset to null on logout. The early return must still fire when it is non-null and `auth_succ` is true. The loop must still use the `responseAuthCmd == null || responseAuthCmd.loading` condition with `autoTime <= 10`. Failure must still throw `ResponseException(2001, ...)`. All of these are pure renames, so the compiler will catch any reference I miss.

For testing, there's no new behaviour to cover. A manual or automated login run should show the same results as before. The token is reused correctly, the loading retry happens, the game server connects to the address from the auth reply, and the player fields, cannons, items, tasks and stages fill in the same way. The one thing a test must check is that both friend-list requests still send mode 2 for the sport list and mode 1 for the player list.